The shared SDK has renamed its ParameterType members for PTZ motor speeds. The old PanSpeed, TiltSpeed and ZoomSpeed names are now the PTZMotor_-prefixed forms. The PTZ parameter helpers in the DalraVan.Ptz namespace still use the old names, so the driver no longer builds against the updated SDK. These helpers need to compile again and keep reading pan, tilt and zoom speeds from incoming parameter containers exactly as they do now.

The speed helpers each check the container and then call container.TryGetValue with ParameterType.PanSpeed, TiltSpeed or ZoomSpeed. If a pair is found, they parse it with TryGetIntValue into an int, because speeds are integers and positions are doubles. After the SDK rename those enum members are gone, and that is the only reason this file breaks. The fix is a straight switch to ParameterType.PTZMotor_PanSpeed, PTZMotor_TiltSpeed and PTZMotor_ZoomSpeed. I am not adding any alias or fallback lookup, because the container is keyed by the new enum and the old keys no longer exist.

The position helpers (pan, tilt, zoom) use parameter names that probably did not change, but I still need to confirm they build. Other drivers are migrating at the same time; the SunapiCommon speed getters make the same rename. The same project-wide rename covers the EntityType, CommandType and StatusCode members, so any remaining old names elsewhere still need a look. A test should put each PTZMotor_ speed into a container and check that the matching helper returns true with the right int. It should also check that a missing key returns false.